The method that computes the board area with the Z offset, CalculateBestBoardAreaWithZOffset, is hard to follow because its local names mislead. The counter for the top row's tallest stack is called as if it were about the right-most card. The left column's counter is named after Y. A misspelled "posiotion" holds a layer index, and the final pixel amounts read like maximum coordinates. Anyone adjusting the board layout has to reverse-engineer the method first. Rename the locals so each one says what it measures. The computed BoardArea must stay exactly the same.

Right now the method makes two scans. The first walks every x in row y = 0 and, for each, keeps the last z where Board.GetTile returns a tile. Because z ascends, that is the highest occupied layer. It keeps the largest such value in mostRightMostCard. The second scan does the same down column x = 0 into mostYMostCard. The first value is then multiplied by Z_LAYER_OFFSET.Y / 2 to give maxY, which becomes the top edge of OrientationHelper.BoardArea. The second is multiplied by Z_LAYER_OFFSET.X / 2 to give maxX, which shifts the left edge from 510 and shrinks the width from 1130. So "right-most" is actually the top row, "Y-most" is the left column, and the two "max" values are insets, not coordinates.

I'll rename them to topRowHighestLayer, leftColumnHighestLayer, highestLayer, topInset and leftInset. This touches names only. The loops, the comparisons (strictly greater than, starting from 0), the integer casts and the constants 960, 510 and 1130 all stay as they are. One quirk stays too: an empty row or column yields 0, the same as a lone tile on layer 0, and that behaviour is preserved. I won't restructure the two scans into a helper. Keeping the change a pure rename makes it trivially reviewable as behaviour-neutral. This fits the similar naming cleanup going on in neighbouring files, such as the strip translation threshold and the particle phase.

The existing comment says BoardArea is a shared static that later fit computations read. A test should check that, for a few layouts, the resulting X, Y, Width and Height match what the current code produces. Useful layouts are a flat board, a tall stack in the top row only, and a tall stack in the left column only. These confirm the top row still drives Y and the left column still drives X.